The ticket builder in the queue edit form keeps its write position in a field called `kk`. Every helper that appends printer commands advances it, and the count sent to the port comes from it. The name says nothing about what it holds, so anyone tracing how many bytes go out has to read every helper to work it out. Please give it a clear name that says it is the length of data written to the shared send buffer. Ticket output must not change. Also make the loop that clears the buffer follow the buffer's real size rather than a repeated literal.

Right now `SendBuf` is a 2048-byte array that every builder in the form writes into, and `kk` is the one shared cursor. `GetQueuTipData` writes ESC ! with the font byte, then ESC a with the alignment byte, then the encoded text and a line feed, and moves `kk` forward each time. `GetQueuQrcodeData` copies its four 8-byte command blocks and the QR payload, with two line feeds at the end. `button3_Click` resets `kk` to 0, writes the head, the optional logos, the tail, the cut and the "@end" trailer, and then calls `SendDataToPort(SendBuf, kk)`. The cursor always means the same thing: bytes written so far, which is also the next free index. The problem is only the name.

I am going with `SendLen`. It sits next to `SendBuf`, and it reads correctly in both places it gets used: as the write index in `SendBuf[SendLen++]` and as the length argument to `SendDataToPort`. I considered a name that stresses the cursor, such as "pos" or "index". I am not using one, because the value that leaves this code is a length, and the summary comment can state that the count and the next write position are the same number. I also considered a small append helper that wraps the indexing. That would touch every builder's logic, not just its naming, and the goal here is identical bytes on the wire, so I am keeping this a pure rename.

The clearing loop in `button3_Click` runs `for (i = 0; i < 2048; i++)`. That repeats the array size from the field declaration, so I will bound it by `SendBuf.Length`. The two bounds are equal today, so nothing changes in behaviour, but if the buffer size ever changes the loop stays correct. The documented limit stays as it is: one ticket's commands must fit in the buffer, or the indexing or `Array.Copy` throws. I am not adding bounds checks in this change.

The field is private to the form, so the rename is confined to this file. I still need to replace every use in the same edit, because a missed `kk` will not compile once the field is gone. That covers the tip builder, all the QR copies, the logo blocks, the tail, the cut, the trailer and the send call. The group-header write goes to `SendBuf[6]` at a fixed index and never used `kk`, so it stays as it is. The comments that mention `kk` need new wording too: the summary on the field and the note about clearing before the cursor restarts at 0.

On edge cases: both builders rely on the caller having reset the cursor first, and that order stays the same, with `SendLen = 0` set right after the clear and before the header copy. The group-header branch copies 13 bytes and the plain branch copies 11, and the cursor moves by `PrinterQueuDatalen` after either copy, exactly as before.

A useful test builds a ticket with fixed inputs before and after the rename and compares what reaches `SendDataToPort`: same byte sequence and same length. It should include the QR code at the top, both logos and two or more tip lines, so every builder runs. A second case is a ticket built with a group selected, which should still write `printGroup - 1` at offset 6. Running two tickets in a row should show the second send starts clean, with no bytes left over from the first.